The token-simulation loops that walk the outgoing items after an AND split carry needless noise. Each one iterates over a list of DesignerItem values, then copies each element through a redundant "as DesignerItem" cast into a second local. The same kind of leftover casts and wrappers show up elsewhere in the project. The cleanup should make these loops read directly, with no change in behaviour, so the simulation logic is easier to follow and maintain.

In the simulation routines, GetDesginerItemInOut(current, false) already returns a List<DesignerItem>. So in each AND-split branch, the loop variable x is a DesignerItem. The line "DesignerItem temp = x as DesignerItem" is an identity cast: it cannot fail and cannot produce null unless the element itself is null. I want the loop to declare temp as DesignerItem directly and drop the extra local. SetActive(temp, true), the activation of the next connections, and the StopPoint and JoinCode == NONE checks then stay exactly as they are. I leave "var" aside because naming the type keeps the identifier temp that the loop bodies already use. It also matches the explicit style around it. There are three such loops: two in the step handlers with the JoinCode check, and one without it. All three get the same treatment.

Null elements, if any, behave the same before and after, since an identity "as" passes null through unchanged. The other files get the same kind of tidy-up: redundant casts to ControlTemplate, DependencyObject, Control and UIElement, the Point? constructor, the extra ToString and parentheses, and the generic argument on ToList. None of these should change runtime behaviour. A test only needs to confirm that stepping through an AND split still activates every outgoing item and its next connections, and that the StopPoint/JoinCode branching is unchanged.